Reading an encrypted cookie whose value cannot be decrypted currently returns an empty string, exactly like a missing cookie. That hides real faults such as a mismatched key or a corrupted value. A cookie that is absent should still read as empty, but a decryption failure should surface.

Right now `GetEncryptedCookieValue` returns `string.Empty` when the cookie is null. It also wraps `EncryptString.Decrypt(cookie.Value, cookieKey)` in a bare catch that returns `string.Empty` too. So a caller cannot tell "never set" apart from "set but unreadable", and any exception from `Decrypt` is swallowed without a trace. I could log inside the catch, or return a sentinel value. But both keep the two cases looking alike to callers, so I am dropping the catch and letting the exception propagate. The null check stays as it is, and I am updating the summary so it only promises an empty string for a missing cookie.

Every caller now has to be checked, because a stale or malformed cookie can throw where it used to yield empty. Some callers probably relied on that fallback. This fits the parallel tightening of `ResolveUrl`, which no longer handles `~/`. A test should pin down two things: a missing cookie gives an empty string, and an undecryptable value raises the exception from `Decrypt` instead of returning empty.